The address maintenance form acts on the wrong entries once the grid is sorted or filtered. Parsing the checked rows, collecting them for confirmation, and saving a cell edit can all hit a different address than the one the user sees. Addresses in municipalities such as 上海, where city and province are the same, come out with the first two characters of the district or road cut off. And a validation error on an empty cell is ignored, so the save goes ahead. Each action should apply to the row on screen, municipality districts should parse correctly, and any flagged cell should block saving.

Three places in this form read the grid by row handle and then index `listAddress` with that same number. They are the parse loop over checked rows, the loop that builds `lstSetAddress` for confirmation, and `gridView1_CellValueChanged`. The comments already say this only works while the grid stays unsorted and unfiltered over the same list. A user can sort a DevExpress grid by clicking a header, so the assumption fails easily. When it does, the wrong address gets parsed, confirmed, or edited.

I could keep a lookup from handle to list index, or find the entry by `ID`. The simpler fix is to ask the grid for the bound object with `gridView1.GetRow(i)` and cast it to `SetAddressObject`. Because the grid is bound to `listAddress`, that is the same instance the list holds, so changing it changes the list entry as well. In the parse loop I stop assigning the result of `AnalyzeAddress` back by index. That only works if `AnalyzeAddress` fills in the object it is given rather than building a new one. I need to check this before relying on it. If it does build a new object, I have to write the result back to the matching list slot some other way.

The second fix is in the district and path stripping. When the earlier branch does not apply, the else branch always drops the first two characters of `sDistrict` and `sPath`. I take this to be meant for removing a two-character province prefix. For a municipality, though, `setAddress.City` equals `setAddress.Province`. There the text may no longer start with the province, because an earlier step has probably already removed it. Cutting two more characters then eats into the real district or road. So I only strip when city and province differ, or when the string actually starts with the first two characters of `Province`. `Province.Substring(0, 2)` throws if the province is shorter than two characters. Real province names are longer, but an empty province would still fail, so the callers' guarantees need a look.

The third fix is in `CheckHasRedPoint`. It skips any cell whose value is null or empty, even when a column error is set on it. A required field that was left blank and flagged in red therefore does not stop the save. I drop the value checks so that any visible cell among the first eight columns with a non-empty `GetColumnError` returns false. The limit of eight columns stays as it is, and I update the comment so it no longer mentions empty cells.

In `gridView1_CellValueChanged`, `e.Value` is still converted with `ToString`, so a null value still throws, as the comment warns. I am not changing that here. `GetRow` on a handle that is not a data row, such as a group row, would give null. Edits and checked rows should only happen on data rows, but that is worth keeping in mind.

For the test, I seed a signed `SetAddress` row with the address 上海市徐汇区漕溪北路8号 and open the old address form. I find the row by `ID` rather than by position, check it, and click `btnCf`, which probably runs the parse. Then I assert that the `District` on that same grid row is 徐汇区. This pins the municipality parsing and also confirms that parsing acts on the grid's own object. Finally I delete the seeded row so other tests are not affected.